The result Detail string in TrialEngine ends by appending an empty string after the "result.noBand" text. That is leftover noise, and it makes readers wonder if a suffix is missing. Remove the redundant concatenation so the line reads cleanly. The displayed Detail text must stay exactly the same.

When TrialEngine builds the result, it sets Detail by joining _spec.Formula, copy.ValidityOk(valid, planned) and copy.T("result.noBand") with " · " separators. It then appends "" at the end. Concatenating an empty string does nothing, so the text users see does not depend on it. It is probably a leftover from a suffix that was removed at some point. Removing it makes the expression plain. I prefer that to switching the line to string.Join or interpolation, which would be a larger edit for no gain and could invite a separator mistake.

Edge cases: the result must be byte-for-byte identical. That holds because the empty literal adds no characters and does not change how nulls are handled. Raw, Display, Validity and Note stay as they are. No other files change with this work. A test should assert the exact Detail string for a known spec and a known valid/planned count, including the " · " separators and no trailing text.